Each test family builds its own log capture. The play, rest, social, menu, construct and options tests each subscribe to the player loop's log event, sort errors from other messages, and store them in their own lists with their own names and formats. The same scaling panel helper is also copied into several test bases. Test bases should share one way to record what the game logs, with errors and exceptions kept apart and warnings marked as warnings, and one helper for a scaling panel. Then a test fails or checks logs the same way in every family.

Right now the play test base keeps its own `faults` and `logs` lists. It subscribes `OnLogged` to `PlayerLoop.logged` in its constructor and unsubscribes in `Dispose`. Exceptions and errors go to `faults`, and everything else goes into `logs` as raw text. `Dispose` then asserts that `faults` is empty. The rest, social and menu bases, and the construct and options tests, each do their own version of this. Social prefixes the kind onto the text, construct lumps warnings in with problems, and options adds a lambda that is never removed. The scene builder in this file also has a private `Scaled` helper. It adds a `TweenVisibleTransform` that scales between zero and one over `Timing(0.25f)` both ways, and then a `TweenVisible`. The rest and social helpers repeat that same block.

The capture belongs in `GameTest`, since every one of these bases derives from it. It will subscribe in the constructor and unsubscribe in `Dispose` before `PlayerLoop.Reset()`. It sends exceptions and errors to `faults`. Other messages go to `logs`, kept as-is for plain "Log" and prefixed with the kind and ": " for anything else. With that in place, the play base only needs its `Dispose` override: it calls `base.Dispose()` and then asserts that `faults` is empty. Because the base unsubscribes before the reset, nothing logged during the reset can reach `faults`. The `System.Collections.Generic` import is no longer needed here.

For the panels, I'll call `MenuScene.Tweened<TweenVisible>(go, false)` from `Tests.Menu` and drop `Scaled`. The rest base's `Tweened` already shows that shape: it takes the tweened type and an initial `defaultShown`. Putting it in `MenuScene` lets the menu, play, rest and social builders share one copy. I could instead leave `Scaled` and point rest and social at it, but this file is a play scene builder, and the menu scene is already what the play setup calls for persistent elements. Now that `Tests.Menu` is imported, `Tests.Menu.MenuScene.Persistent()` can be written without the namespace.

There is one behaviour edge to watch. `Scaled` never set `defaultShown`, but the shared helper sets it explicitly. I'll pass `false` for the tutorial panel, the last-stand framing and description, and the rampage description and background, since those start hidden. I still need to check the field's default in `TweenVisible`. If it defaults to shown, passing false changes how these panels start, and the HUD tests around tutorial text, last stand and rampage need a look. The tween itself, scale between zero and one over a quarter second, should be identical if `MenuScene.Tweened` copies the rest version.

The log format changes slightly for play tests. Warnings now arrive in `logs` as "Warning: …" rather than bare text. Any play test that matches warnings by exact text or `StartsWith` needs checking, and so does code that used `CaptureLog` from the progress kit, which is going away. Social keeps its `log` name as a view onto `logs`. Its old check for "Exception:" and "Error:" prefixes becomes `Assert.Empty(faults)`, since those kinds no longer reach `logs`. Construct splits its check into an empty `faults` plus no "Warning: " entries, which keeps its old strictness. Options reads `faults` instead of its own error list.

A test should pin down that an error or exception logged during a play test lands in `faults` and fails disposal. It should also check that a warning shows up in `logs` with the "Warning: " prefix and a plain log without one. And once `Dispose` has run, further logging should reach neither list. For the panels, a tutorial or rampage test should confirm they still start hidden and show after about 0.25 s.